The DALI external configuration form still calls the old Intesis-prefixed helper classes: IntesisDali for port-type labels, input-device and instance tree nodes and ECG type prefixes, and IntesisOem for the input-devices switch. The rest of the project is moving to the Jalvirix-prefixed names, so this form is inconsistent with it and will stop building once the old names go away. It also still imports the LorriVia.Protocol namespaces. The form should use the Jalvirix helpers and keep its current behaviour exactly, including the tree layout that the selection handler relies on.

The form builds the device tree one port at a time. It sets the port node's text to the DALI channel label plus a port-type string. That string comes from casting the port's ChannelID to DaliPortType and passing it to IntesisDali.GetPortTypeString. Under the port node it adds the "ECG" folder as child 0. When IntesisOem.DaliInputDevicesEnabled is true, it also adds "Input Devices" as child 1. It fills that folder from IntesisDali.GetInputDevicesTreeNode and the instance nodes from IntesisDali.GetInstanceTreeNode. The ECG node builder appends IntesisDali.GetECGTypePrefix(ecg.Type) to the description. The Intesis-prefixed classes are being renamed across the solution. The other files already call JalvirixDali.ConstructDaliExternalID, JalvirixOem.Code, JalvirixOem.DALIBinaryInputsEnabled and JalvirixMD. So this form has to follow, or it breaks once the old names are gone.

The fix is a rename at each call site: IntesisDali becomes JalvirixDali and IntesisOem becomes JalvirixOem, with the same method names and arguments. I'm deliberately leaving the base type IntesisProject and fields like intesisGreen alone. The other files keep those names, so this rename covers the helper and OEM classes rather than every "Intesis" token. I'll also drop the using directives for LorriVia.Protocol and LorriVia.Protocol.Model. Nothing I'm touching here needs them, but a build has to confirm the rest of the file doesn't rely on types from those namespaces. I'll keep the plain LorriVia using.

The behaviour has to stay the same in the details that matter. ECG stays at index 0 and "Input Devices" stays at index 1, because tv_devices_AfterSelect tells the folders apart by index. Input device node i must still match InputDeviceList[i]. When the OEM switch is off, only the ECG folder exists. An ECG ShortAddress of -1 still produces no bracketed number. The code still assumes _portList has at least portNumber + 1 entries and that a root node already exists for the port. I'm not changing that assumption here. The JalvirixDali and JalvirixOem members should probably return the same values as before, but I need to check that they exist with identical signatures, including DaliInputDevicesEnabled.

For testing, the main check is that the project compiles with no remaining references to IntesisDali or IntesisOem in this file. After that, a test that builds the tree for one port should confirm several things:
- the port label is the channel text plus the port-type string;
- the ECG node text includes the type prefix, and the short address appears only when it isn't -1;
- "Input Devices" appears at index 1 only when the OEM flag is on;
- the input device order and checked states match the list.